On Linux under Mono, the launcher's Facebook, Vote and Homepage buttons do nothing useful. Clicking one tries to launch the address directly, and it fails instead of opening the page in the user's browser. Players on Linux can't reach the vote page or the community links from the launcher. On Windows the buttons open the page correctly. Under Mono they should also open each link in the default browser, and Windows behaviour must stay the same.

Today each of the three click handlers, btnFacebook_Click, btnVote_Click and btnHomepage_Click, reads its address from GLB (FacebookURL, VoteURL, HomeURL) and passes it straight to Process.Start. On Windows, shell execute maps a URL to the registered browser. Under Mono the shell-execute path does not hand the URL on to the desktop. Process.Start then tries to treat it as an executable and throws a Win32Exception, so the click fails.

I'll put the launch logic in one private helper and have all three handlers call it, rather than repeating the fix three times. The helper tries Process.Start(URL) first, which keeps the working Windows path exactly as it is. Only when a System.ComponentModel.Win32Exception comes back does it start xdg-open with the URL as its argument, which is the standard desktop URL opener on Linux.

I prefer catching the exception over branching on Environment.OSVersion or a Mono runtime check. The fallback then also covers any environment where shell execute fails the same way, and it doesn't depend on platform detection being right. I catch only Win32Exception so that unrelated failures still surface. If xdg-open itself is missing, the second Process.Start will still throw. That is acceptable, because nothing else could open the link there anyway.

The handlers keep their button-image hover and press behaviour unchanged. A test should check that a Windows click still opens the browser through the first call, and that under Mono each of the three buttons ends up invoking xdg-open with the matching GLB URL.